The test helpers for driving the game are copied across test classes. TutorialTests and PrincessTaskTests each have the same private method that turns a GameText ID and its values into the game's string. ElevatorTests has its own private versions of building a tower of floors, running frames off the clock, running until a condition holds, dismissing OK popups, and splitting the screen into trimmed lines. Each new test class would have to copy them again, and the copies can drift apart. These helpers should be written once, in a place every test class can use.

Right now TutorialTests and PrincessTaskTests each declare a private static Text(GameText.ID id, params object[] p). Both return GameText.GetString(id) when no values are passed and GameText.BuildString(id, p) otherwise. The two bodies are the same line for line. ElevatorTests has its own private static helpers: Tower, Run, RunUntil, Dismiss and Lines. Each takes a GameRun, or builds one, and reaches into game.mHost, game.Show() or game.Do(). None of these depend on the class they sit in, so they are duplicated only because nothing shared offers them.

GameRun is the natural home. Every test already creates one. It already has Playing(), Do() and Show(), and the helpers use mHost, which belongs to it. I'll make Tower and Text public statics on GameRun, since neither needs an instance. Tower calls Playing() and creates each floor type with FloorManager.instance.CreateFloor(type, 0), then does "wait 0.1". Run, RunUntil, Dismiss and Lines become instance methods, so calls read as game.RunUntil(...) and not RunUntil(game, ...). Lines needs System.Linq and List<string>, so GameRun gets using lines for System.Collections.Generic and System.Linq. One other option is a separate static helper class. That would give two places to look, and the methods would still need access to mHost, so keeping them on GameRun is simpler.

The behaviour has to move over exactly. RunUntil keeps its bound of at most 600 steps of 0.1 seconds through mHost.RunFrames(0.1f, false). After the loop it still calls Assert.True(done(), Show()), so a timeout still prints the screen. Dismiss keeps its limit of 5 taps and still checks mHost.Controls("OK").Count > 0 before each one. Run keeps passing false, so it does not keep pace with the clock. Text keeps the p.Length == 0 branch. Some IDs may have no placeholders, and I don't want BuildString called with an empty array for them. I'll make its comment general, since Dismiss is no longer specific to the elevator's dream-job reward.

The call sites need to change as well. In this file, every Text(...) becomes GameRun.Text(...), including the DoesNotContain check for PurchaseFloor with "500" and the one after reload for TutorialFirstFloor1. PrincessTaskTests gets the same change, including the "Instruction: " and "PrincessName: " prefixed checks. In ElevatorTests, Settle, LetIn, Destination and LetInVIP switch to the instance calls. Probably more calls further down that file need changing too, along with any Dismiss uses. Other test classes may have their own copies of these helpers, and I'll search the project for them before finishing.

One thing to watch is name clashes. A test class that keeps a private Text or Lines would still compile, and its unqualified calls would go to its own copy without any error. So I'll remove each private copy rather than leave it next to the shared version. ElevatorTests may still use Linq (First) and List elsewhere, so I'll leave its using lines alone unless the compiler reports them as unused.

No new tests are needed, because this is a refactor with no change in behaviour. The existing tutorial, princess-task and elevator tests pin it down. They should pass unchanged in what they assert, and each assert's expected string should be the same one Text produced before. If a RunUntil timeout message or a Dismiss loop behaves differently, that means the move changed something.